The Integrator source file imports several pelranix namespaces that it probably no longer uses: PostCall, PTS, Videoleap, TVR, Templating and SentPaymentsManager. These stale imports clutter the file, hide its real dependencies and may block removing or reorganizing those modules. The file should keep only the imports it actually needs.

The file in namespace Integrator opens with a long list of using directives, some of them mixed in with System imports. Among them are pelranix.PostCall, pelranix.PTS, pelranix.Videoleap, pelranix.TVR, pelranix.Templating and pelranix.SentPaymentsManager, which I believe nothing in this file still refers to. Other files are changing at the same time, probably in ways that affect these modules, so dropping the directives here keeps the file from depending on namespaces it does not use. I am removing only those six and leaving the rest, such as LorraRel, Incomplete, ValidatorEfficiency and the static PromotionBuilder import, as they are.

I am not reordering or regrouping the remaining imports, so the change stays small and easy to review. Before I finish, I still need to search the body of the file for any unqualified type, extension method or attribute that resolves only through one of these namespaces. Extension methods are the easy ones to miss. The check is that the project still compiles without new ambiguities or missing-type errors, and that existing behaviour is unchanged.